The rendering state class is hard to read and review. Almost every method takes a parameter called `b`, and the locals are `h`, `l` and `n`, so it is unclear what is an element, an index, a drawing context, a depth or a style. The doc comments say things like "Copies all members from b" and "index b", which say nothing to a reader or to IntelliSense. I want descriptive names throughout this class, with comments that match them, and its behaviour unchanged. Other classes with the same naming problem are being cleaned up in the same pass.

The class holds the live drawing state: brushes, alignment, style, offsets and scales, a shared stack of saved states and a list of element slots. Nearly every parameter is named `b`, whether it is another `RenderState`, an `Element2`, an index, a `DrawingContext`, a restore depth or a plain setter value. The second parameter, when there is one, is `h`, and locals are `h`, `l` and `n`. Where these names come from is unclear, but they hide the meaning. In `RenderElement`, `b` is an index, `h` is the context, `l` is the element and `n` is the element's style code. In `RestoreState`, `b` is a target depth and `l` is the number of entries to pop. The comments were written against those letters, so they read as "A negative b pops -b saved states".

I am renaming only. Parameters of the same kind get one consistent name: `other` for the source state, `element`, `index`, `context` for every `DrawingContext`, `depth` in `RestoreState`, `x` and `y` in the unit conversions, `angle` in `AdjustAngle`, and `value` for every setter. Locals follow the same idea: `i` for the slot loop, `element` and `style` in `RenderElement`, `count` in `RestoreState` and `UnwindAll`, and `adjusted` in `AdjustAngle`. I am not turning the `Set*` pairs into properties and I am not dropping the `SpecialName` or `NoInlining` attributes, because that changes the public surface. The constructor sets defaults that `CopyFrom` then overwrites at once. That looks redundant, but I am leaving it alone; this pass is only about readability.

Changing names is not fully free. The methods are public and virtual. Overrides in subclasses can keep their old parameter names and still compile. But any caller that passes a named argument such as `b:` would stop compiling, so I need to search the project for that. Locals can shadow nothing here, because `style` and `Style` differ in case and `element` is a local, not a field. The comments must change with the code. "Copies all members from b" becomes "from other", "index b" becomes just "index", and the `RestoreState` explanation is reworded in terms of `depth`, with the same worked numbers.

No behaviour should move. `RestoreState` still pops `Math.Min(-depth, SavedStates.Count)` entries for a negative depth and `Math.Max(SavedStates.Count - depth, 0)` otherwise. It still returns early on zero, calls the context's `RestoreState` once per pop, and copies back only the last popped state. `RenderElement` still indexes `Elements` directly, so an index past the end still throws and a null slot is still skipped. Its switch on the type codes and the style cases, including the style-5 no-op, stay as they are. The float arithmetic in `ToUnitsX`, `ToUnitsY` and the line-width calculation is character-for-character the same apart from the names.

The same cleanup applies elsewhere in the pass: the export settings setters move to `value`, and `ScopeName` moves to `name`. For consistency I use `value` for setters here as well, rather than repeating the property name.

Tests should pin the documented behaviour so the rename cannot hide a slip. With five saved states, a depth of 2 pops three entries and a depth of 7 pops none. A negative depth is capped at the stack size. `ToUnitsX(150)` with OffsetX 100, ScaleX 72 and Scale 10 gives 360. `ToUnitsY(50)` with OffsetY 0, Extent 200 and ScaleY 100 gives 75. `AddElement` fills a slot freed by `RemoveElementAt` before it appends. Calling `Hide` twice sends a single `SetVisibility(0)`. `AdjustAngle` mirrors the angle for a negative ScaleY and returns pi minus the angle for a negative ScaleX.